In the last cubicle scene, right-clicking an item sitting in the drawer has no regression test confirming that the item's own monologue is spoken. We want that behaviour pinned down so that a later refactor of the drawer or of seat interaction cannot silently lose the item's line.

I am adding a test to DayPlacesTests. The intended behaviour, as my comment says, is that a drawer item right-clicked while seated is spoken through the clam's own interactable. The test enters LastCubicle, adds an item named "Photo" with the text "[+ An old photo." to s.drawer through AddItem(..., true), steps the host once so the drawer can spawn its object, finds that object by the "ITEM IN DRAWER" tag, and right-clicks it. I assume the single Host.Step is enough for the object to exist; I still need to check what the true flag means in AddItem.

The assertion compares s.Line with " An old photo." and keeps the leading space. That suggests the "[+" prefix is markup stripped before the line is spoken, and the assertion pins that exact output. Asserting only that some line appears would be weaker, because a generic fallback line could pass. A test that pins this exact text would also catch a right-click reaching the wrong interactable.